Several explosion and neighbour-lookup routines in the Match3Engine chip code use short or vague local names, such as tempSlot, osl, sl, pos and a "level" variable that actually holds SessionAssistant.logic. This makes the row and column blast code hard to read. Rename these locals to describe what they hold, with no change in behaviour.

In this file the cross-shaped blast walks the row at y and then the column at x. It skips the origin cell. For each other index it fetches a slot through FieldAssistant.GetSlot and, if the slot exists, schedules ProcessExplode with Invoke. The delay is explosionDelay plus the distance over size times 0.2f. The local that holds each fetched slot is called tempSlot in both loops. Nothing about it is temporary: it is the slot being detonated. I'll rename it to slot in both branches. I'll keep the null check, the distance arithmetic, the float cast and the Invoke string exactly as they are. The existing comment about a width of 8 stays valid. Each loop body is its own scope, so reusing the name slot in both is legal. I still need to check that no field or parameter named slot is in scope here that the new local would shadow or conflict with.

The same cleanup goes across sibling files. There, osl and sl become candidate, nearTarget, oldSlot or chipSlot, and "level" becomes logic, because it is SessionAssistant.logic. Since only local names change, I don't need a new test. The existing explosion timing and collection behaviour should be unchanged, and a compile plus a quick blast in play mode should confirm it.